ReportView exposes its report path only through a Java-style set_DataReportFilePath method, and it reads oddly beside ordinary C# code. Callers should set the path the way they set any .NET property, so the form's API matches the rest of the codebase.

Today ReportView stores the report location in localDataReportFilePath through a public method, set_DataReportFilePath. ReportView_Load then calls File.Exists on that field. A null path fails that check, so a form shown without the path goes to the error branch. The method name looks like a property accessor written out by hand, and it is awkward at call sites. I want a write-only DataReportFilePath property whose setter assigns the same field. That keeps behaviour identical: the same value lands in the same field before the form loads. I don't add a getter, because nothing probably needs one, and a setter alone matches the old surface.

The rename breaks every caller. The two places that build a ReportView with a full path and then call ShowDialog have to switch to property assignment. The header comment and the comment about File.Exists both name set_DataReportFilePath, so they need the new wording. Other classes use the same set_ pattern, such as the DataReport manager and DataFileImport version setters, and are converted alongside. I still need to check that no other caller uses the old method name. A test should confirm two things: assigning the property before the form loads shows the file, and leaving it unset still takes the error branch.